The search flags enum used by the project-tree filter panel, and the nested tab enum used by the property dialogs, both carry meaningless placeholder names. These are `_f2446_` in the filter code and `_f14ff_` inside `_c13c_`, `_caa_` and `LinePropertiesDialog`. Anyone reading a call such as `OpenCircuitProps(circ, _c13c_._f14ff_._e82_)` or the `SearchOptions` property cannot tell what kind of value is being passed. These types should get descriptive names that say what they mean, with every place that uses them following along. Behaviour must not change. Only readability and maintainability improve.

In the filter panel, `SearchOptions` builds a flags value from the three checkboxes. It starts from None and ORs in MatchCase, WholeWord and RegEx, each 1, 2 and 4. It then passes the result to `UpdateProjectTree` as `search_options`. The enum holding those flags is named `_f2446_`, which tells a reader nothing. The same goes for the nested enum `_f14ff_` that selects which tab a properties dialog opens on. It appears in `OpenCircuitProps`, `OpenNodeProps`, `OpenCompPropsDlg`, `_f10ef_` for line dialogs, and the table-dialog openers `_f1fcd_`, `_f1fce_` and `_f1fcf_`. I'll rename the first to `SearchFlags` and the nested ones to `DialogTab`. Those names say exactly what the values are. The `[Flags]` attribute and the member values stay as they are, so nothing observable changes.

I'm renaming the types themselves rather than adding aliases or wrapper members. Aliases would keep both names alive, and readers would still meet the old placeholder. Because these are plain enums, a rename only touches declarations, parameter types, default arguments and qualified member references. The compiler will flag any reference I miss.

In this file the edits are the enum declaration, the `SearchOptions` property, the `UpdateProjectTree` signature, and two call sites, one for `LinePropertiesDialog` and one for `OpenCircuitProps`. Elsewhere, the `MainFrame` overloads, the line-dialog default parameter and the component-dialog entry points all need the new names. The enum members such as `_e82_` and `_e5b_` keep their current names for now. While I'm there, it is worth giving the parts-list dialog's controls readable names too, since they show up in the same `MainFrame` code. The real check is a clean build. A quick manual test should confirm that the checkbox combinations still filter the tree the same way, and that each dialog opens on the same tab as before.